A query window can't be pointed at a particular connection. Today SetConnection always throws NotSupportedException, and new query windows ignore the connection they are given. Features such as reconnecting a window or reopening a recent connection need this to work. A window should take a single given connection. A group of several servers can still be refused.

Right now SetConnection on the query window wrapper throws NotSupportedException every time. Its comment says the automation objects give no way to change a window's connection, and callers show or swallow that error. The script factory in ServiceCache does offer SetCurrentlyActiveWndConnectionInfo, though, and that works on the active window. So I bring this window's frame forward with WindowFrame.Show() first, then pass the connection. The call acts on whichever window is active, so the order matters: showing the frame has to come before connecting.

That factory method takes one UIConnectionInfo. A null group or a group whose Count isn't exactly one therefore still throws NotSupportedException, with a clearer message, and existing callers keep handling it as before. I need to import the VSIntegration namespace for ServiceCache and rewrite the doc comment. The script-creation helpers elsewhere should use the same factory through CreateNewBlankScript. A test should cover three things: a one-entry group connects the window, and both an empty group and a multi-entry group throw.